When the options menu opens, LoadSave reloads the input bindings from preferences instead of building the rows for the current tab. Update then has no saved rows to compare against. The menu should open showing the saved values for whichever tab is selected.

Right now LoadSave calls Game.Input.LoadFromPreferences(Game.Preferences). So on entry the options state reloads bindings, but _optionsMenu is never filled from what was saved. Update reads _optionsMenu: it passes it by ref to MurderMenuHelpers.IncreaseIndexOnFloatOption and uses its Index and entry sounds. It needs rows that reflect the preferences for the tab the player is on. Rebinding input here is also not this state's job, since bindings are set up when the game starts.

I'll have LoadSave switch on _tabsMenu.Index cast to OptionsTabs. The sound, video and gameplay tabs get GetSoundOptions, GetVideoOptions and GetGameplayOptions. Any other index falls back to GetGeneralOptionsMainMenu, so an unknown value still yields a usable menu. This reuses the existing per-tab builders rather than adding a second way to read preferences.

I should still check that LoadSave runs after _tabsMenu is initialized. A test should enter each tab and confirm the rows match the stored preferences.